With the Vaux programmer selected, the communication wrapper does not act like a programmer. Paged EEPROM writes above 0xFF do not go to their own page, and the connect step skips the programmer readiness flow. Reading the scan-reader dictionary crashes. Each protocol should be recognised the same way everywhere, so that paged access and connection work again. Reading the scan-reader list should not crash.

Right now the programmer-only branches in this wrapper test ProtocolManager.eProtocolType against ProtocolType.YD. These are the high-address byte in the read and write paths and the InterfaceReady(3) step after connecting. The settings dialog stores PRG for Vaux, SPI for DALI, and DMX or Nfc for the others. Elsewhere the code checks NFC, NFC_READER and SPI. So YD probably never matches, and a write to 0x25E lands wherever the page-0 address goes. I'm moving everything to one set of names: PRG_Programmer, PRG_DALI_Programmer, DMX_Programmer and NFC_Programmer. Here, all three checks test PRG_Programmer. The CodeID exclusions stay as they are: F7/F3 on one path, F5/F3 on the other. I'm renaming instead of adding YD to the dialog because the scattered spellings (Nfc versus NFC) are the real fault. The dialog, the test items and the DMX handler need the same rename, and other users of the old members still need a look.

Separately, DicScanReader's getter returns DicScanReader, so it recurses until the stack overflows. I'll make it an auto-property that starts as an empty dictionary. Tests should pin three things. First, InterfaceTest reads model 040A2C02BC and the FOURTYPE chip type over both PRG_Programmer and PRG_DALI_Programmer. Second, a write at 0x25E reads back on its own page, and 0x5E stays zero. Third, an unknown serial number fails to open.